The login scene's Start calls into user32's GetKeyState to read the Caps Lock state. That library exists only on Windows, so on any other platform, such as a test host, the call fails and the login screen breaks. The login screen should work everywhere. Off Windows, Caps Lock should simply be treated as off.

Right now LoginButton.Start always calls the extern GetKeyState(0x14) imported from user32. It masks the result and sets isCapsLockOn, and from that it shows or clears the "CapsLock" text on CapsLockLabel. Update then flips that flag on each key press. On a non-Windows player or editor the native import can't resolve, so Start throws before the label text is ever set. I'd rather not remove the call or move it into a separate helper. The smallest fix is to check Application.platform against WindowsPlayer or WindowsEditor first and rely on && short-circuiting. That way GetKeyState is never invoked elsewhere, and isCapsLockOn falls back to false.

One cost: off Windows the starting state may be wrong if Caps Lock is already on, and Update's toggling will stay inverted from then on. I accept that. A test should load Login on a non-Windows host and check two things: Start does not throw, and the CapsLock label's text is empty.